The web client's generated WCF contract for IWorkflowService still uses the old vallalia.workflow3.data.WorkflowLicenceType for licence data, while the workflow side now works with Vallalia.Workflow.WorkflowLicence. The proxy no longer matches the types the rest of the code uses, so calls to CheckWebLicence, and CheckPermission calls that carry a licence object, can fail to compile or fail to serialize. The web client should use the same licence type as the service so these calls keep working.

The IWorkflowService interface in the vallalia.workflow3online.Web namespace declares CheckWebLicence(long mandantId, WorkflowLicenceType workflowLicenceType) with the type from vallalia.workflow3.data. CheckPermission takes its user as a plain object and lists the types it may carry through ServiceKnownTypeAttribute, and that list still names the old licence type. The client class that implements the interface forwards CheckWebLicence to this.Channel with the same old parameter type. Code that now holds a Vallalia.Workflow.WorkflowLicence either cannot call the proxy at all or has its object rejected when the serializer meets a type it was not told about.

I could add a conversion layer that maps the new type to the old one before each call. But that keeps two types alive that describe the same thing and hides the mismatch rather than fixing the contract. It is simpler to point the contract at the type the service probably exposes now: swap the parameter type on CheckWebLicence, replace the known-type entry on CheckPermission, and change the client method signature in the same step so the interface and its implementation still agree. Regenerating the whole service reference would also work, but it would touch much more of the file than this needs.

I still need to check three things. The data contract name and namespace of WorkflowLicence must match what the server sends, or the call will deserialize to defaults instead of failing loudly. Every caller in the web project that builds the old type needs updating. The old type may still be used elsewhere in the project. A test should call CheckWebLicence with a WorkflowLicence value and confirm it reaches the service intact. It should also pass a WorkflowLicence through CheckPermission's object parameter and confirm it serializes without a known-type error.